A scene node's metadata is lost on save: a scene written to disk and loaded again comes back without the pb_MetaData on each node, so whatever that metadata carries disappears. Each node's metadata should be saved with the node and restored when the scene loads.

pb_SceneNode's GetObjectData writes children, components and other fields, but not the node's metadata. The deserializing constructor walks the SerializationInfo entries and matches each one by name, as it does for "convex" and "components", so it has nothing to read for metadata. The node's metadata field is probably declared elsewhere in the class; that needs a check. The fix is to write it under the key "metadata" as a pb_MetaData and to read it back in that same name loop.

Reading it inside the enumeration, not with a direct GetValue call, matters. Scene files saved before this change have no "metadata" entry, and a direct lookup would throw on them. Inside the loop, those old files simply leave metadata at its default, which I should confirm is acceptable for nodes without it. pb_MetaData must itself be serializable for the formatter in use; I still need to check that. A test should save a node with non-default metadata, load it, compare the result, and also load a file without the key.